The reader wrapper passed to every Word element parser exposes its underlying XML reader through a property called `Reader`. As a result, the parsing code is full of `reader.Reader`, which reads poorly and hides what kind of object is being used. The underlying reader should be reachable under a name that plainly says it is the XML reader. Parsing results must stay exactly as they are today.

In this parser the wrapper's `Reader` property does all the work. It reads `w:displacedByCustomXml` and `w:id` through `GetAttribute` in the Word namespace, and it skips attributes that are null or empty. It then loops, calling `Read`, until it stands on a node whose local name equals `endName` in the Word namespace and which is either an end element or an empty element. The same pattern appears in the other element parsers, such as the caption, the bookmark-like start, and the bottom border. So the doubled `reader.Reader` turns up throughout the codebase. The cause is only the property name, not the logic.

I'll rename the property on the wrapper to `XmlReader` and update every call site in the same pass. The compiler then catches any parser I miss, and no second name is left pointing at the same object. The change is purely mechanical. Attribute handling, the null and empty checks, the `long.Parse` of the id, and the loop's exit condition all stay the same. Whether outside code uses the old name and would need a transition period still needs a look. Tests should confirm unchanged behaviour: attributes that are missing or empty keep their defaults, the id still parses, and the loop still stops on a self-closing tag as well as on a separate closing tag.